The contact page only loads when the app is started from its own folder. From a shortcut or another working directory, the contact properties file isn't found, the constructor throws, and the page never appears. The file should be found next to the executable, and a missing file should not stop the page from opening.

Right now the constructor calls File.ReadAllText on the relative path "Configuration\\contact.properties". That path resolves against the process working directory, so the lookup depends on how the app was launched. When the file isn't there, the exception escapes the constructor and the page is never created. The text is then assigned to webBrowser1.DocumentText, after InitializeComponent. I'll anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That is the executable's folder, and it doesn't change with the launch method.

For a missing file I'll check File.Exists and fall back to string.Empty. That gives an empty document instead of a crash. Wrapping the read in try/catch is another option, but that could hide other faults. Even with the check, a permissions or locking error can still make the read throw. Path and File are used unqualified, so I need to confirm the file has a using System.IO directive. The update also goes into the comment.

Tests should pin down three things:
- Launching from a different working directory still loads the document.
- With the file deleted, the page still constructs.
- In that case DocumentText is empty.